When moving an axis in absolute position mode, choosing any direction other than "正向" negates the target, so an end position of 5000 is sent as -5000 and the axis goes to the wrong coordinate. In absolute mode the target should be sent exactly as entered. Relative moves should keep following the chosen direction.

Right now, before the card-specific move calls, m_searchHomeDir for the current index is collapsed into a sign: 1 stays 1, and anything else becomes -1. That sign multiplies the distance. The existing comment admits that in absolute mode this also negates the target coordinate. That is the bug. An absolute target already carries its own sign, so multiplying by a direction moves the axis to the mirrored position.

The smallest fix is to force the sign to +1 when m_posType == 1, which I take to be absolute mode, and leave the relative path unchanged. I don't want to add a separate multiply branch for each card type, because the same sign flows into every DMC branch below. Forcing the sign to +1 also overwrites the stored direction for that axis with 1 in absolute mode. I need to check whether m_searchHomeDir is read again later, for example by homing or the UI, because that value would then be lost.

Tests should cover three cases. An absolute move with a reverse direction sends +5000 unchanged. A relative move with a reverse direction still sends -5000. A negative absolute target passes through as negative.